In the tile layout settings view, switching the launcher style to Windows 11 hides the tile column count label and slider. Switching back to Windows 10 leaves them hidden until the view is rebuilt. They should reappear as soon as the style returns to Windows 10, so users can adjust the column count without reopening the view.

LauncherSettings_LauncherStyleChanged only acts when LauncherSettings.IsWindows11Mode is true. In that case it sets tiledAppsColumnsCountView and tiledAppsColumnsCountBar to Gone. There is no branch that restores them, and the startup comment admits the controls stay hidden after a switch back. The handler is subscribed to live style changes, so the fix belongs in the handler itself. I won't add a workaround that rebuilds the view.

I'll set both controls' Visibility from the flag every time through the ToViewStates extension, passing false. That should give Gone in Windows 11 mode and Visible otherwise. I still need to check that this overload maps true to Gone rather than Invisible, so no empty gap is left behind. An explicit if/else would work too, but the extension keeps both directions in one expression per control.

The handler is also called once by hand with null sender and args at startup, and it ignores both, so the initial state follows the same rule. The startup comment needs rewording to describe the two-way behaviour. A test should toggle Windows 11 on and then off while the view is open, and check that both controls go Gone and then come back Visible. It should also check the initial visibility in each mode.